Tests that need the level map build it by hand: they open the scene directly, inject a background, a lifetime controller or locations, and keep their own private tap helpers. That skips the real path from the main menu's Play button and duplicates setup across test classes. Tests should be able to reach the map the way a returning player does and tap locations and mode cards through shared helpers.

Right now MenuTests keeps private Press, Map, TapLocation and TapCard helpers. Its Map opens Selectlevel directly through Play.Open, adds a LifeTimeController and sets a 960x640 background texture by hand. ServicesTests has its own Map that fills in five LevelIconButtons. The Scenes setup is about to provide the map art, the locations and the buttons itself. That makes the hand-built parts redundant, and if they stay they can drift from what the scene really holds. So I'll put the helpers into Play. Map boots with showTutorial set to 0 so that Play leads to the level map and not the tutorial. It runs an optional before action for store values, calls BeginGame, waits for the Selectlevel scene, steps once so Start runs, and waits for Darkness to finish fading in. Taking a store-only Action rather than a hook that gets the map object means callers can no longer patch the map before its Start, which is the point.

Press converts OnGUI coordinates, whose origin is top-left, by flipping y against Screen.height, then lets two frames pass. TapCard hits the centre of the i-th fifth of the screen at 42.5% of its height. The card order is Robbery, Defend, Attack, Survival, Endless. The map button comment stays in MenuTests with TapMapButton. A test should show that a location tap followed by a Robbery card tap actually loads Location1.